When a player converts gold to finish a unit purchase from the outpost window, the request goes out, but afterwards the units screen does not move to the in-production state. The build view stays up and the queued unit never appears. After the gold purchase completes, the server's reply should update the units window: the build view hides, the production view shows with the queued unit's model, and the loading window closes.

Today the test loads a bare BuildView as a scene object and taps convertButton. It checks that game.create is sent with unitType LightTier1, amount 25 and useGold 1, and that the outpost window closes. Then it destroys the build view by hand. Nothing checks what happens once the reply arrives. The fake server is never given a reply for game.create, so the outpost queue in the response is never looked at. The units window probably does not handle that reply after a gold conversion, which would explain why the build view stays visible and no model is placed. I need to make the code that handles the create reply, which lives in another file and still needs a look, read the outpost queue, switch BuildUnitsWindow to its buildingView and close the LoadingWindow.

The test should run the real flow. It loads BuildUnitsWindow, runs one frame so its buildView is set up, and uses that in place of a standalone BuildView. It gives the fake server a game.create reply with queueStart set to now and a queue holding one LightTier1 entry of amount 25. It then waits until the loading window is gone and asserts that the build view is inactive and buildingView is active. Finally it checks that the first child of modelContainer is named LightTier1, so the right model is the one placed. The manual Destroy goes away, because the window now owns the build view.